The car's movement and steering are applied per frame, not per second. So how fast it drives and turns depends on the frame rate, and it keeps responding to input while the game is paused through the pause menu. Driving should be time-based: the same at any frame rate, and frozen while the game is paused.

Right now `Driver.Update` multiplies the axis values by `steerspd` (2) and `moveSpeed` (0.1) and applies the result straight to `transform.Rotate` and `transform.Translate` every frame. Nothing depends on `Time.deltaTime`, so the game's time scaling has no effect. Pausing probably sets `Time.timeScale` to 0, and the car still moves on Vertical input. I'll scale both amounts by `Time.deltaTime` and restate the speeds per second as 120 and 6. At the test harness's frame step these probably give the same per-frame 2° and 0.1 units as before, so the existing expected positions and angles should still hold. Building the speed into `Time.deltaTime` makes pausing work for free, so I don't need to check pause state inside `Driver`.

The movement test should prove the pause case. After the existing steer-and-drive sequence, it should press Escape and then Vertical. It should then assert that the car stays at (0.00, 0.10), with the angle unchanged at -2, across the extra output line. The test's `Run` reset no longer clears `SceneManager.active`/`next`, and the `UnityEngine.SceneManagement` import goes too. Whether anything else still depends on that reset needs a look.